The grid column-style editor misbehaves in three ways. Deleting a column after columns have been reordered can remove the wrong one. Saving a new style can update an unrelated existing style. Resizing a column does not carry the new width into the local style list, so the width is lost when styles are synced or saved. All three should reliably follow the column the user acted on.

When a style is in the Delete state, the code looks the column up by name and then calls Columns.RemoveAt with its DisplayIndex. RemoveAt works on the collection index, not the visual position, so once the user has dragged columns around the two values differ and the wrong column is removed. Using the column's Index fixes that. Removing the column by name or by the column object would also work, but keeping RemoveAt with the correct index is the smallest change. In the loop that matches a new style against existing items, an item with no MColumnStyle tag is skipped, but itemRet still points at that item. If no later item matches, the code after the loop probably treats itemRet as a match and modifies the wrong thing. Setting itemRet to null before continue stops that.

In the width-change handler, only the default styles get the new width and the Modify state. The matching entry in StyleSource.LocalStyles.Items is never touched, so the sync that follows probably writes the old width back. I will look up that entry by column name, set its Width and mark it Modify. If no local entry exists, nothing changes there. Tests should cover deleting a column after reordering, adding a style when some items have no tag, and checking that a resize shows up in the local styles.